There is no test for an account file whose story saves list the same story twice. When that happens, loading should keep the first entry and drop the later duplicate. It should also flag every story for a fresh sync with the server so nothing drifts. Without a test, a regression here could quietly corrupt or lose a player's progress.

The existing tests in StorySaveTests start a host against a data directory, change saves through Account.Current, and then start again to check what loads back. I want to cover the case where the "sto" array in the account file holds two entries for the same story index. The load path presumably dedupes on read, but I haven't pinned down how it resolves the duplicate, so a test needs to fix the behaviour: the first entry wins, and the whole set is marked for resync. To build the file I save a real entry for 205/0 with InkName "kept" and sync level A set to 0. Then I parse the written JSON, append a copy built with SaveStateSync and ExportFullState using index 205 and InkName "copy", and write the file back. Going through the real serializer keeps the fixture realistic and avoids hand-writing the save format.

On the second start I check that InkName is still "kept", not "copy". I also check that GetSyncLevelA is now 1. It was saved as 0, so the 1 can only come from the duplicate-handling path marking it for resync, and that is the point of setting it to 0 beforehand. No production code should need to change, though if the assertions fail, the loader's duplicate handling needs a look.